Several problems in the virtual operation queue. A Linux batch export currently produces a Windows script: "@ECHO OFF", %ERRORLEVEL% checks and GOTO labels. It should produce a real shell script that stops on the first failure and rolls back when rollback is requested. The fcmd path should also work when it contains spaces. Execute must report a failure to its caller instead of swallowing it. A reloaded queue must keep its saved queue ids. Adding an operation from a folder view opened from a planned move must not crash. The queue file extension should read ".vtq".

Start with Batch. The header line is always "@ECHO OFF". The Linux branch writes "IF %ERRORLEVEL% NEQ 0 GOTO error{0}" when breakOnError is set. After the loop, "GOTO end" always follows, and the error labels go out for everything except FineCommander. A Linux script therefore runs under sh with Windows syntax in it. For Linux output I will write "#!/bin/sh" as the header. After each operation I will test "$?". On failure the script calls fcmd rollback inline, when useRollback is on, and then exits 1. Shell has no GOTO, so putting the rollback call at the point of failure is simpler than building a shell version of the label section.

That means Linux returns after the optional commit line, before "GOTO end". The label section then becomes Windows-only. I will change its condition from "not FineCommander" to "equals Windows", so the intent stays explicit. I will also quote fcmdPath once, where it is built. That covers every use: the inline Linux rollback, the commit line, and whatever the Windows labels write. An install folder with spaces then no longer splits the command. The rollback call passes the operation index, so I need to check that the console's rollback action parses that number cleanly. The companion console change now reports a non-numeric value as a usage error rather than throwing. The doc comment on Batch has to describe the new Linux behaviour.

Next is Execute. It catches the exception, rolls back to the failing operation when a restore point exists, and returns normally. The caller cannot tell success from failure. I will add a bare "throw" after the rollback block, so the original exception and stack survive, and update the summary. The "failing operation stays queued" behaviour does not change. The test that copies a missing file should now expect a CoreException and still see the old destination content and the remaining queued item. Callers of Execute in the UI probably need a look, since they may have assumed it never throws.

The operation-adding method sets operation.QueueId = operation.Id unconditionally. The existing comment even notes that this clobbers the id LoadQueue assigns from the saved item, so a reloaded queue loses its identity. I will assign only when QueueId is still Guid.Empty. New operations behave exactly as before, and loaded ones keep their ids.

The conflict check does a bitwise test on operationInfo.OperationType to refuse operations on entries already marked Delete, Move or Rename. A real file listed inside a directory opened from a planned move has no operation, so operationInfo is null and the check throws NullReferenceException. Checking for null first matches the meaning: an entry with no operation cannot conflict. A test should plan a directory move, open the preview directory through GetDirectory, then copy a file from inside it. The queue should grow, with no exception.

Finally, VirtualFileExt reads ".vqt". It is the default save extension and the suffix for the rollback copy, and the intended extension is ".vtq", so I will fix the constant and the example in the comment. Any dialog filter or other code that hardcodes the extension probably needs a look for the same spelling. Queue files already saved as ".vqt" will no longer match the default and may need to be renamed by hand.